The vector, list and array helpers in Module1 have short, meaningless names such as bxh, bjr, ath, bhh, bgl, aoz and bxf. Each one does a single clear job: orphan, tidy, assign a vector, copy-construct a range, destroy, reserve, allocate nodes, or report a bad allocation. The names hide that job. Readers have to hunt through comments and bodies to learn what a call does, and call sites such as AssignPlateWriter read as noise. I want these helpers, and every call to them across the module, named for what they do. Behaviour must not change.

Today this file defines a family of near-identical helpers, one per element type, each under its own opaque name. There are vector operator= variants for fz, gc, gd, ge and jv. There are uninitialized-copy loops for fx, ga, bi, n, fy, gb and gm. The _Tidy wrappers for er, fc, fd, fi, fj and fk all forward to the jv one. There are also the _Buyheadnode trio, the list node buyer, and the array-block helpers. The only guide to what each does is the short comment above it, when there is one, and callers elsewhere use the same opaque names. The file already uses readable names like AllocateVector, ReserveEmptyVector, VectorCount and DestroyRange, so the opaque ones stand out.

These helpers differ only in the pointer types they take. So I will give each family one name and let C# overloading choose by argument type: AssignVector, UninitializedCopy, Tidy, Destroy, DestroyRange, AllocateHeadNode and AllocateNodes. The alternative would be descriptive names that carry the type, such as AssignFzVector. That keeps every name unique, but it mirrors the unclear type names and makes the call sites longer. Overloading also matches how the bodies already read: the assignment operators already call the one name DestroyRange for every element type. The singletons get plain names, for example _Xbad_alloc, NewArray, DeleteArray, FreeArrayBlock, CopyConstructHole, CopyConstructPoint and Insert.

C# has no implicit conversion between distinct pointer types other than to void*, so calls with typed arguments resolve to exactly the overload the old unique name picked. The one hazard is a bare null literal. The old calls bdv(1u, null), bdw(1u, null) and bdx(1u, null) become ambiguous once all three are AllocateNodes(uint, T*), because they differ only in the hint's type. Those calls need an explicit cast to std.iq*, std.iw* or std.jg*. The UninitializedCopy calls that pass null as the allocator are fine: their first three arguments are typed pointers, and the five-argument variants differ in arity from the four-argument forwarders. Tidy((std.jv*)vector) keeps its cast so that it still picks the jv overload.

The rename has to be done together with the other files. The four-argument UninitializedCopy forwarders live elsewhere and call the five-argument forms here. AssignPlateWriter calls the AssignVector variants. Other code calls Destroy, _Xbad_alloc, TidyString and more. The fy copy loop calls AssignVector(dest, first) in place of bjj, so the fy overload that bjj became must exist under that name. Any remaining callers of the old names still need a look, because once the old names are gone any missed caller stops the build.

There are collision risks I have to check. New overloads like Destroy(bi*), Tidy(std.er*) and DestroyRange(std.fx*, std.fy*, std.fy*) must not clash with existing members of the same name and signature elsewhere in the partial class. Two overloads with identical parameter types would be a compile error, not a silent wrong pick, so the compiler will catch that case. A rename that happens to match an existing overload on some other type could still bind a call somewhere unexpected, so I need to look at the call sites whose argument types I cannot be sure of. I also update the Tidy comment so it no longer refers to bjr.

The main check is that everything builds with no ambiguity errors. Beyond that, a test should pin the behaviour of the renamed paths. Assigning a plate writer should produce independent deep copies of each nested vector, with the counts and contents of the source. Reserving holes should preserve existing elements and capacity. Head-node allocation should still request one node of the right size. A failing allocation should still reach _Xbad_alloc.